After small contours are dropped, outer-boundary detection gives wrong results: holes can turn into separate polygons and real outlines can be skipped. Each kept contour should be judged by its own parent entry in the hierarchy, so only outermost shapes become polygons.

Right now `findContours` fills `contours` and `hierarchy` in matching order. Then `FilterContoursByArea` replaces `contours` with a shorter list, and the loop still reads `hierarchy.get(0, i)[3]` using the position `i` in that filtered list. Once any contour is removed, `i` no longer lines up with the hierarchy row. The parent check then reads some other contour's entry, so the test for an outermost contour is wrong.

The direct fix is to keep a reference to the unfiltered list before filtering and look up each kept contour's original position with `allContours.IndexOf(contour)`. This relies on `FilterContoursByArea` returning a new list that holds the same contour objects, not editing the list in place or copying the contours. That probably holds, but I still need to check it. Another option is to filter hierarchy rows along with the contours. That would break the parent indices, which point into the full list, so lookup by identity is simpler. `IndexOf` makes the loop quadratic, which is acceptable for typical contour counts. A test should use a shape with a hole plus a small speck removed by the area filter, and check that only the outer shape becomes a polygon.